Each entry in the special dungeon list (a special dungeon group, the open ancient god dungeon, or a hero dungeon) has no way to show its own data or respond to a tap. Slots need to show the dungeon's name and, for special dungeon groups, the slot icon. They need to look locked once the dungeon's end time has passed and to highlight whichever group is currently selected. Tapping an open entry should select that group, or open the hero dungeon window for a hero dungeon. Locked entries should do nothing. Without this, players cannot pick which dungeon group to play.

Right now the list item only toggles its visuals through SetLock, OnActiveBlock and the block-type object. Nothing fills it from a DungeonData, and nothing handles a click. The list that owns these slots now builds one DungeonData per entry and hands each slot its data, so the item needs a public entry point that takes a DungeonData. That entry point should store the data and take the type from eListType. It should set the locale key for strInName on both the on and off name labels. For the raid type only, it should look up GDS_SpecialDungeon by iScriptID and load SlotIconPath into both images. I'm not loading an icon for the other two types here, because that sheet belongs to special dungeons.

The lock rule is that the entry is locked when lEndTime is positive and no later than GameTime.Time. A zero end time means the entry never expires. I'm using GameTime here because the lobby hero icon timer now counts against GameTime, and both should agree. The block overlay is switched off. The highlight compares against the group the battle handler holds.

The naming is confusing. The enum value `special` maps to the AncientGodRaid handler and `raid` maps to the SpecialDungeon handler. The map list items use the same mapping, so I'll follow it rather than rename anything. Hero entries fall back to the SpecialDungeon handler for the highlight check, which probably never matches, and that's fine.

On click, I return early if there's no data or the entry is locked. Raid and special entries set selectDugeonGroup on their own handler. Hero opens the heroDungeon sub-window instead, because hero dungeons have their own screen rather than a map list.

A test should check three things. An entry whose end time has passed stays locked and ignores clicks. An entry with a zero end time stays open. Clicking raid and special entries writes to the right handler and nowhere else. I still need to look at whether the map list refreshes when the selected group changes.